In the roof plan display representation class, a managed subclass can override getObjectSaveVersion, which takes the maintenance release version by ref, and either decomposeForSave overload, which takes exchangeXData by ref. When native code calls these through the director layer, the callback signatures take those arguments by value, so whatever the override writes is lost. The override should both see the incoming value and hand its change back to the native caller. Otherwise custom save logic cannot report a maintenance version or control the xdata exchange flag. The sibling AEC wrapper classes should behave the same way.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData as a plain bool. Each wrapper passes its parameter with ref into the virtual getObjectSaveVersion or decomposeForSave. So the override can read the value and assign to it, but the assignment only changes the wrapper's local copy. The matching delegate types, SwigDelegateAECDbDispRepRoofPlan100_50, _52 and _53, also declare these parameters by value. The marshaller therefore hands the callback a copy and never writes anything back. An override that sets a maintenance version or flips the xdata flag has no effect beyond the returned int or object pointer.

The cause is the parameter mode on the managed side of the callback boundary, not the override contract. The public methods already use ref, and the wrappers already pass ref, so the only gap is where the value enters the wrapper. I will make pMaintVer a ref MaintReleaseVer, and exchangeXData a ref bool in both decomposeForSave wrappers. I will change the three delegate declarations to match. The private methods are presumably bound to these delegate types when the director callbacks are wired up, so they have to change together or the binding will not line up. With ref on the delegate, interop passes a pointer, and the override's write should land in the native caller's storage. That holds as long as the native director code passes the address of its own variable, which I still need to check.

I considered out instead of ref, but the overrides read the incoming value. The decomposeForSave contract in particular depends on the caller's current exchangeXData. So ref is the right mode. Leaving the parameters by value and returning the updated value some other way would require a different native callback shape and break the symmetry with the existing overrides. Matching the public signatures is the smallest change.

Two edge cases worry me. MaintReleaseVer is probably an enum, so a ref enum marshals as a pointer to its underlying integer, which should match the native side if the widths agree. A ref bool without a MarshalAs attribute marshals as a four-byte Win32 BOOL by default, while a C++ bool is usually one byte. I need to look at how the native director declares this argument before trusting the write-back. If it is a one-byte bool, the delegate parameter will need an explicit marshalling hint. The getObjectSaveVersion overload without pMaintVer and the other delegates are unaffected.

The same pattern shows up in AECDbVolumeLayoutTool and other AecBase wrappers, including getPlane's planarity argument. Those get the same ref treatment. I still need to check whether this class has a getPlane director with the same by-value shape. Several of those files carry comments saying the ref write stays local. Those comments describe the old behaviour and probably need revisiting once the native side is confirmed. Any other generated classes that declare these callbacks need the same look.

A test should subclass AECDbDispRepRoofPlan100 and override getObjectSaveVersion to assign a known maintenance version. It should then trigger a save through native code and assert that the caller sees that version, not the one it passed in. The companion tests override decomposeForSave in both overloads. Each one checks that the override observes the incoming exchangeXData value, and that flipping it changes what the native save path uses. Both true and false should be covered so that a bool width mismatch cannot pass unnoticed.